The bone dialog's "enable bone" toggle handler stores its spring bone component in a variable named `bz`, which tells a reader nothing. Spring bone handling across the UI event handlers should use a clear, consistent name, with no change in behaviour.

In the toggle handler, when the `bdopt_chk_enablebone` toggle fires, the code calls TryGetComponent on the changed object with a `VRM.VRMSpringBone` out variable named `bz`. If the component exists it is destroyed. Otherwise one is added, `bdp.GenerateDesitinationVRMSpringBoneList()` runs, and the new component's `enabled` is set from `tgl_main.isOn`. The logic is fine. The only problem is the name: `bz` is unclear, and the slider handler uses `bdbz` for the same component, so each reader has to work out what it is. I am renaming it to `spring_bone` in the toggle handler, and the slider handler takes the same name, so both read alike.

This is a local rename, so no calls, conditions or ordering change. The work is to catch every use: the declaration, the out argument, the assignment from AddComponent, and the `enabled` write. Nothing outside the method can see the variable. A test would confirm that toggling still adds a spring bone, or removes an existing one, and that a new component's enabled state follows the toggle.